Share category lists read from the search index, but saving or deleting a share category never updates its index entry. The lists then show stale names or categories that were already deleted. The index entry should follow every successful save and delete.

Today the share category's DoSave persists itself, stamps CategoryId onto its account and saves that account, then returns the status. Nothing touches the index entry that the share category lists read. The class has no DoDelete override, so deleting only goes through the base. Both paths leave the index behind. Other entities such as chats, clients, corporations and share transactions are getting the same treatment, so I follow their pattern. A SyncIndex method builds an IndexSynchro<ShareCategory> with ShareCategoryCreator and IndexedShareCategoryCreator and calls Sync(this), and it removes the entry once the category is deleted.

On save, I sync only when the final status is Success and the object isn't deleted. That status covers the account save too, so a failed account save skips the index. The DoDelete override syncs after a successful base delete. A failed delete leaves the index alone. A test should pin down three things: the entry appears and updates after a save, it disappears after a delete, and a failed save leaves it unchanged.